Several battle bookkeeping problems need fixing. A target search that is given an explicit searcher plus a warband whose lead unit is missing ends up searching from nothing. Dead-entity lists and the destroyed-bastion count carry over from one battle into the next. The "half the base destroyed" reputation condition is backwards, so it rewards destroying less rather than more. Realm victory statistics for non-quest battles are decided from the manager's current quest state rather than from the battle being reported. All four should reflect only the battle at hand.

In the search routine, the early return only fires when the searcher is null and the warband or its lead unit is absent. A caller can therefore pass a valid searcher together with a warband whose LeadUnit is null. The next block then replaces the searcher with that null lead unit. I'll only substitute the lead unit when it actually exists, so the explicit searcher is kept otherwise.

GetDeadEntitiesForTeam builds the per-team dead lists lazily when deadEntities is empty. Its own comment admits that ClearOutBattleData never empties them or resets bastionsDestroyed. Dead units and bastion counts from a finished battle therefore leak into the next one. Clearing deadEntities and zeroing bastionsDestroyed alongside the other resets fixes this. Because the lists are rebuilt lazily on an empty dictionary, clearing is enough and I don't need to recreate them. I'll update the comment so it no longer describes the carry-over.

The reputation check computes the destroyed fraction as one minus remaining over total, then tests it with <= 0.5. That is true when at most half is destroyed, which contradicts the half-base star test in OnDeath according to the comment. Switching to >= 0.5 matches it. With 10 buildings, 3 standing now counts and 6 standing does not, and the comment examples need flipping. Exactly half destroyed counts, which I think is right for "half". I haven't changed anything for totalBuildingCount being zero; that case is worth checking separately.

The stats block chooses between quest and non-quest using IsQuestBattle, but everything around it reads from args. The args may describe a battle whose state the manager has since cleared or changed, so the instance flag is probably unreliable here. Testing args.questInfo == null keeps the decision tied to the reported battle.

Tests should cover several cases. A search with an explicit searcher and a lead-less warband should still return results. After ClearOutBattleData, the dead lists should be empty and bastionsDestroyed should be zero. For the half-base condition, 3 of 10 standing should be true and 6 of 10 standing should be false. Victory counters should increment only when the args carry no quest info.